Key lines, mechanical keys and cylinder jobs need to be saved and queried through the database layer, the same way persons already are. In particular, this must work when the app runs against the demo database: creating or updating these records should not fail, should hand back what was saved, and queries should return sensible empty answers rather than errors.

Persons already go through a database transceiver. The existing tests reach them via ServiceLocator and check that failures come back as DatabaseManagerBaseException. Key lines and mechanical keys are probably not yet backed the same way. I am writing KeyLinesTransceiver and MechanicalKeysTransceiver on TransceiverBase so they match the other transceivers. Each opens a connection with DatabaseManager.GenerateDatabaseConnection(true) and runs the stored procedure named in StoredProcedureNames. Reads go through the matching field indexer. CreateMechanicalKey throws ErrorTransceiver_CreateMechanicalKey when the row count is not 1, passes DatabaseManagerBaseException through unchanged, and wraps any other exception with ErrorTransceiver_SaveMechanicalKeys. The jobs side still needs a look to confirm it follows the same pattern. I am reusing this shape because callers and tests already expect that error contract, and it would be odd to invent a different one here.

The transceivers have to be registered in the service locator, and the stored-procedure names and ManagerStrings entries they use have to exist. My new test works through the demo database. It creates a key line, a mechanical key with an IDKeyLine, and a job, then updates the job. It checks that the IDs 4, 9 and 2 come back unchanged. It also checks that GetKeyLinesBySystem(1) and GetCylinderJobsBySystem(1) are empty and that HasMechanicalKeysInPossessionByPerson(7, 1) is false. That means the demo connection must report a single affected row for these commands, and probably returns empty result sets for queries.